Two instances that compare equal can produce different hash codes when their ConnectedGuestReceiverUuids sets hold the same UUIDs in a different enumeration order. This breaks dictionary and set lookups that depend on the equality/hash contract. Separately, the appliance audio check throws when CommonSettings is null on the context. The hash should not depend on guest-set order, and a missing CommonSettings should not crash.

Today GetHashCode folds each guest receiver UUID into hashValue with a rotate-left-by-2 and add. That operation is order-sensitive, and HashSet enumeration order is not defined. The existing comment already says that HashSet order is not defined, so two equal sets can give different hashes, and that Equals uses SetEquals. My fix is to sum the element hashes into a local guestHash and then fold that total in once with the same rotate-and-add step. Addition is commutative, so order no longer matters. Null elements still add 0, and a null set still leaves hashValue untouched, as before. I considered sorting the elements first or using XOR. Sorting costs an allocation on every hash call. XOR cancels out equal hashes, while summing only loses some mixing, which is acceptable. I will replace the comment with one describing the new approach.

In the appliance branch, context is null-checked but context.CommonSettings is dereferenced directly. Comparing CommonSettings?.DisableAudio == false means a null CommonSettings yields null, the comparison is false, and the branch is skipped instead of throwing. Tests should cover three things: two instances with the same guest UUIDs inserted in different orders compare equal and hash equal; a null guest set still hashes without error; and an appliance with a context whose CommonSettings is null no longer throws.